Two research tracks, m5 and m15 in Research, never get their random rolls after the opening years. Their year windows can never be true past year 2 and year 1 respectively. They should roll from year 2 up to year 10 and from year 1 up to year 7, as the upper bounds clearly intend.

Today m5 checks Calendar.syear <= 2 && Calendar.syear < 10. The second condition adds nothing, so the block only runs while syear is at most 2. m15 has the same shape, syear <= 1 && syear < 7, so it only runs while syear is at most 1. The upper bounds of 10 and 7 only make sense as the end of a window whose lower bound is a minimum. The first comparison is inverted. The fix is to flip <= to >= in both. With that, m5 fires for years 2 through 9 and m15 for years 1 through 6, and the rolls against minx5/maxx5 and minx15/maxx15 can then take effect.

I'm leaving the inner logic alone: the t5v.Count and t15v <= 14 guards, and the initial > randint checks. The other m-functions probably share this pattern and still need a look for the same inversion. A test should advance the calendar into year 3 and show that the m5 track still progresses there. It should also check that nothing happens before year 2, or from year 10 on.